The FamilySearch new-project panel still depends on the external Gx.Fs.Users library and on older type and member names. It should build against the application's own FamilySearch user type and the current shared contracts, so the plan module compiles without that library. The tree download and the tree-name lookup must behave exactly as they do today.

Today the panel imports Gx.Fs.Users for its user type. It also marks the running tree download by setting RootWorkItem.State["AppFileSourceFailedSource"] to AppFileSourceFailedSource.FamilySearchTree, and a finally block clears that value. GetFamilySearchTreeName returns a tuple named (isAccountWithTree, userId, userName, treeName). I am moving the panel onto FTM.Services.FamilySearch.FsUser. I will alias it as User rather than rename every reference, which keeps the rest of the file unchanged. The enum member the panel needs is AppFileSourceFailedSource.FamilySearch, so the state marker switches to that. I will still check whatever reads that state key and make sure it compares against the same member. The tuple elements become (result, personID, personName, path) to line up with the related contract. The order and types stay the same, so callers that deconstruct by position are fine. Any caller using the old names probably needs updating, and "path" for a tree name is an unclear choice.

Related files move the same way. They drop stale usings, fully qualify BaseView and ResearchService.FsTreeDownloadArgs, and hook workItem.Terminated instead of Disposed. A test should pin down three things. A failed lookup still returns (false, "", "", ""). The state key is set during the download and cleared afterwards, even when an exception is thrown. The view model's handler still runs when the work item ends.